The main window's code carries a handful of leftover warts that clutter compiler output and make the code harder to read. The background sync worker's cancellation support is set twice. A counter in the device-list loop is incremented but never read. The tile setup parses string literals to get fixed integer indices. There is a stray double semicolon, and two catch blocks declare an exception variable they never use, which produces warnings. Please tidy these up so the build is warning-free in this area, without changing any behaviour the user can see.

This is a pure cleanup pass. The constructor sets `syncWorker.WorkerSupportsCancellation = true` once before wiring `DoWork` and `RunWorkerCompleted`, and then sets it again right after. The second assignment does nothing, so I drop it and keep the first. That first one is the one sitting next to the other worker configuration, and it already happens before the worker could be started.

In the block that splits `strindices` on ':' and fills `devList`, a local `count` is declared and incremented inside the foreach, but nothing ever reads it. The row math in the comment below it talks about values per row. I need to confirm that the code it describes doesn't quietly depend on `count`. From what follows, it uses the loop index `i` and its own arithmetic, not `count`, so removing both the declaration and the increment is safe. I won't rework the distinct/split logic. That is outside the scope.

The tile switch assigns `tmpBox.index = int.Parse("2")` and similar for 4, 5, 20, 72 and 73. Parsing a constant string at runtime is just noise. Replacing each with its integer literal gives identical values and removes a needless parse. I considered pulling these into named constants. I'm not doing that here, because the titles and units already sit beside each case and describe them well enough. The `this.Height += 60; ;` inside the `i % 2 == 1` branch loses its empty statement, and the height adjustment stays the same.

In the connect and sync workers, `catch (Exception ex)` never uses `ex`; each block only writes a console message and sets `_connected = false`. Changing these to `catch (Exception)` removes the unused-variable warning. The catch still handles the same exceptions and keeps the same body. I'm deliberately not narrowing the exception type or adding logging of `ex`, since that would change behaviour. The brief is to keep behaviour identical.

Nothing else in the project needs to change alongside this. For verification, the meaningful checks are these. The build should no longer warn about the unused `ex` variables or the unused `count` local. The six tiles should still get indices 2, 4, 5, 20, 72 and 73 with the same titles and units. The window height should grow by the same amounts as before. A sync started and then cancelled should still stop cleanly. A failed connection should still set `_connected` to false and print the same console messages.